When the player has a pending friend request, the Information screen does not show a row for it. Other information types appear, but the friend request stays hidden. Players can miss incoming requests. The row should be visible whenever the game reports a friend request.

In InformationScene, the switch over Information.InformationType picks a GameObject for each entry. The Friend case assigns requestedFriend and then calls SetActive(false) on it. So the row for a friend request is switched off in the same place where it is chosen. The fix is to activate it, which probably matches what the other cases do with their rows. I'd rather correct that one call than add separate visibility logic elsewhere, because this case already knows the entry is a friend request.

The fix needs a test. I'll set GameServer.Game.FriendRequest to true, run the flow into Information, and wait until "Loading complete" is logged after "GoTo : Information". Then I'll read the private requestedFriend field through reflection and assert activeSelf. The flag is shared state, so I'll reset it in a finally block to keep it from leaking into other tests.